The marker texts in the building dialogs still refer to the old field names for window transmittance and air change in the Gebaeudefeld enum. The enum members are now named Fensterdurchlassgrad and Luftwechselrate, so the marker text code no longer compiles against them. The texts should be picked exactly as before, now using the new names.

The marker text method picks a string from the field and the display kind. For a Rueckfall marker, every field except the window one gets the construction-type fallback text. That is RueckfallBauweise with the count, or RueckfallBauweiseKeine when the count is 0. The window field takes the other branch. Further down, when there are zones and a count, Geschosshoehe maps to ZonenVorgabeHoehe and the air change field maps to ZonenVorgabeLuftwechsel. Both checks still name Gebaeudefeld.Fenster and Gebaeudefeld.Luftwechsel. The enum now calls those fields Fensterdurchlassgrad and Luftwechselrate, so these two references need to follow.

I only swap the identifiers. Conditions, branch order and text keys stay the same, so the behaviour is unchanged. Any other references to the old member names in the project probably need the same rename, and I still need to check for them. A test should confirm that a Rueckfall marker on Fensterdurchlassgrad does not get the construction-type text. It should also confirm that Luftwechselrate with zones and a count above 0 formats ZonenVorgabeLuftwechsel, and that a count of 0 returns an empty string.